When one cookie is stripped from a response, every other Set-Cookie value goes with it, or the cookie stays if it is not the first value. Only the matching cookies should go and the rest should be kept. Separately, a DNS entry flagged ForceDefaultDns on a domain that has no default DNS makes the redirect lookup fail. That request should simply not redirect.

The cookie-removal method selects Set-Cookie entries by checking whether the header's whole value string starts with cookieName, then removes the entire entry. All Set-Cookie values live under one key, probably as a multi-value collection. So when the first cookie matches, every cookie is dropped, and when the target is not first, nothing is removed. I will select every Set-Cookie entry by key alone. Then I filter its individual values, dropping those that start with cookieName and keeping null values. If nothing survives, I remove the key; otherwise I write back the kept array. Prefix matching stays as the comment above the method describes. A test should set several cookies, remove one that is not first, and check that the others survive. It should also check that removing the only cookie clears the header.

In the redirect branch with no forced primary host, the condition compares currentDns.Id with domain.FkDefaultDns. When FkDefaultDns is null, that comparison is false, so the negation passes. The code then calls FkDefaultDns.Value and throws. I will add a null check so a domain without a default DNS skips the redirect. A test should cover that case.